When a player completes a day that earns the balance fork (winEquilibre) and then starts another day in the same session, that flag carries over. The next day's first summary can show "Équilibre" and award the fork without it being earned. Each new day should start with no balance award.

In overmind, the per-day reset clears Data.minijeuDone, jaugeCalculed and transfoCalculed, but it leaves Data.winEquilibre alone. A player who earns balance on the transfo screen therefore still has winEquilibre set to true when the next day loads nourrir2. The gauge summary probably reads that flag, so it shows "Équilibre" and sets fourchettes[0][2] even when the new day's meal did not earn it. I'll clear winEquilibre next to the other per-day flags instead of clearing it where the summary consumes it. That way every day starts clean no matter how the last one ended or where it stopped.

The test runs one balanced day up to transfo and asserts that winEquilibre is set. It then sets currenrtLvl to 0, loads nourrir2 and plays a short single-apple day through to EcranBilanJauges. After letting the summary run, it asserts that no "texte" object reads "Équilibre" and that fourchettes[0][2] stays false.